The lobby screen looks up its localized strings with bare numeric category IDs, such as 23 for the tutorial texts shown on the locked Friend, Adventure and Story labels. Nobody can tell what these numbers mean, and renumbering a category would silently break them. Every string lookup across the UI should name its category in a readable, checked way, while the text displayed stays exactly the same.

Right now LobbySceneController calls StrMGR.GetString(23, 130), GetString(23, 131) and GetString(23, 128) to build the Friend-open, Adventure-open and Story-open labels. The 23 is a magic number. Someone reading the code has to look it up to learn it is the tutorial category. The same pattern appears across the UI code with 15, 28 and 29, and these are being swept to named Category values in the same effort, so this file should follow. I'll replace 23 with Category.TUTORIAL at all three call sites. The string indices 130, 131 and 128 stay as they are, and so do the format arguments: GetStoryOpenCondition.val and UserPvpInfo[0].pvpCnt.

The key point is that this must not change behaviour. Category.TUTORIAL has to map to exactly 23. GetString has to accept the enum, either through an overload or by taking Category directly, and it should resolve to the same table. That needs a look in StrMGR. I'll leave the redundant string.Format wrapping on the single-argument calls alone, since that is out of scope. A quick check should confirm that all three labels render the same text in the Korean and non-Korean language paths.